The report code has misleading names for its room classifications. The MSSK-code list that marks living rooms is called ChildAreaNames. The name check that decides summer rooms is called IsAdultAreaName, with AdultAreaNames and AdultAreaKeywords. Readers misjudge what these do. Rename them for what they actually classify, with no change in behaviour.

In this file, each row gets a key made from its source and group number, and that key goes into allKeys. The key also goes into codedKeys when the trimmed MsskCode, or an empty string if it is null, matches an entry of ReportFields.ChildAreaNames using ordinal comparison. That list is really the set of living-room codes. HasLivingRoom and the room counting in SpaceTabulator use it the same way, so "ChildAreaNames" describes nothing the code does. I am renaming it to LivingRoomCodes. The old name could be kept as an alias, but that keeps the confusion alive, so I do a clean rename everywhere.

The summer-room side is part of the same rename. AdultAreaNames, AdultAreaKeywords, IsAdultAreaName and the room's IsAdultArea property all need new names. Every caller has to follow, including HasCustomNumber and the summer-area check. Comments mentioning the old names must be updated too. Comparisons, trimming and null handling stay exactly as they are. A test should pin down that a code in the list with surrounding whitespace still counts, and that a code differing only in case does not.